Several quest tests assert server log lines that contain fixed quest instance numbers, such as "instance 5" or "instance 1". They break whenever the server hands out instance ids in a different order. The tests should accept any instance number while still checking the rest of each log line exactly.

In this test, the Roka talk-goal assertion requires a log line ending with "NpcDialogQuestCondDialogCompleteReq instance 5 goal 0 -> 0". That 5 depends on how many quests the server instantiated earlier in the run, which is not what the test is about. The confirm check a few lines below already uses Regex.IsMatch with `instance \d+`. I'll write the dialog-complete check the same way, anchored with `$` so it keeps the old EndsWith behaviour. The goal index and the result code stay literal. The Assert.Single check on the request still ensures the talk is reported only once.

The same hard-coded instances appear in the puzzle-assist, manual-accept, leave-for-quest and faction-credit tests, so they get the same treatment. Checks that used Contains become unanchored patterns. Checks that used EndsWith get `$`. Literal parentheses, as in "(instance 1)", have to be escaped in the pattern.